The job query builders' column definitions can't be extended from outside the one file that declares them. The report model now needs to find a column's table from its key, and new column kinds have to be described. Without that, the builders can't resolve the columns the model hands them. Job and user columns must stay exactly as they are today.

Right now `ColumnDefinitions` and its nested `Job` and `User` classes are plain abstract classes, and every column is a static readonly `Column` in this one file. The model's new `ColumnTable` property calls `ColumnDefinitions.FindColumn(ColumnKey, false).Table`, so a key-based lookup has to live on `ColumnDefinitions`. The column kinds added to the enum (DocumentName, PaperSize, Currency and the rest) will probably need definitions as well. I'd rather put that lookup and any further columns in their own file than grow this one.

A separate static helper class would also work, but then callers couldn't reach it as a member of `ColumnDefinitions`. So I'm making `ColumnDefinitions`, `Job` and `User` partial and keeping their modifiers. Every other part has to repeat `partial`, including on the nested classes, but need not repeat the `abstract` or `internal` modifiers. The existing columns and their order arguments stay untouched.

I still need to check what `FindColumn` does with an unknown key when its flag is false. `ColumnTable` dereferences `.Table` on the result, so a null return there would throw.

A test should pin down that looking up a key such as "j.JobId" or "u.UserId" returns the matching column with `TableDefinitions.JobTable` or `UserTable`. It should also cover that `JobColumnId` and `ColumnKey` stay in sync.